When a value-less option such as "-m" or "-q" comes before an option that takes a value, the values get assigned to the wrong options. For example, "-m -h 5" does not set the headend id to 5 and may fail because there are too few values. Each option that takes a value should receive the next value given, in order, whatever other options appear between them.

Right now the loop over flags uses the same index i for flags and for names. So the i-th flag takes names[i], whether or not earlier flags took a value. Flags like "-m" and "-q" take no value but still use up a position. With "-m -h 5", "-h" reads names[1] instead of "5", and throws when names holds only one entry. I could add dummy entries to names for the value-less flags, but that spreads the coupling further. What I want instead is a separate counter, n, that goes up only when a flag actually takes a value: "-h", "-l", "-r", "-u" and "-t", in either case. Each of those reads names[n++], and the value-less cases leave n alone.

The comment above the loop should then say that values are paired in order, not by position. A too-short names list still throws, but only when there are really too few values. Tests should check three things. "-m -h 5" sets headendId to "5". Mixed orders such as "-h A -q -l B" give A and B to the right options. "-t" still parses its number and sets Wcf.TIMEOUT. The code that builds flags and names probably deserves a look as well.